Showing a modal dialog and building multi-line text go through a scatter of helpers with different names: ShowDialog, ShowModalDialog, ShowModal, a cryptic `a`, plus Separator, NewLine and LineBreak for line breaks. Each call site picks whichever it likes. That makes it hard to tell whether dialogs all behave the same, and hard to change that behaviour in one place. The aim is for every dialog, including the Outlook/Planner conflict prompts in TaskItem, to go through a single shared entry point. Multi-line messages should use one shared line separator. The conflict dialogs should look and act exactly as they do today.

In TaskItem, the two conflict prompts each set DetailsText on the form and then show it modally. One prompt is for a task and the other for a project. Each builds its message with string.Format from an encoded template. The arguments are the planner-side name and project or result area name, the planner modification time, a separator, the Outlook subject and the Outlook modification time. The separator comes from DialogHelper.Separator, and the form is shown with DialogHelper.ShowDialog(lclForm, null). After that, the code reads lclForm.IsConfirmChecked, and a confirmed choice is saved into robPreferences.TaskConflictResolution.

The problem is not a wrong result in this file. The codebase has no single owner for how dialogs are shown or how lines are joined. Other places call ShowModalDialog, ShowModal or `a` for what looks like the same operation, and they use Separator, NewLine or LineBreak for line breaks. I am putting both jobs behind one helper, AppInfo, with ShowDialog and LineSeparator. I'm not picking one of the existing DialogHelper names, because several of those are unclear. Also, spreading any one of them further would keep the duplicates around. Here the change is only a rename at four points: two separators and two show calls. The format template and the argument order stay the same.

The edge case I care about is whether AppInfo.LineSeparator is the same string that DialogHelper.Separator produced. The template places the separator between the planner block and the Outlook block. If Separator was something other than a plain line break, the dialog text would change, so I still need to check what it held. The same goes for the return value and the owner handling when null is passed as the owner. Most callers compare the result to DialogResult.OK, and here the code reads IsConfirmChecked after the call. So AppInfo.ShowDialog has to block modally and return the form's DialogResult. LineSplitter replaces the line separator before it splits on '\r', so it depends on the exact value too. Every other DialogHelper call site needs moving over in the same pass, so no old helper is left in use.

A test should build the task and project messages with fixed inputs and check that the text is unchanged, with the separator in the fourth slot. It should also check that a confirmed choice still ends up in TaskConflictResolution.